After the game scene reloads, the map editor's undo history should start empty. Today, if blocks were added before the reload, Undo and Redo afterwards do not report "Nothing to undo" or "Nothing to redo". The history from the old scene appears to carry over.

The existing test for this message opens the editor and calls Undo and Redo straight away. Nothing is recorded at that point, so a stale step index never shows up. In EditHistory.Awake, `me`, `stepList`, `depth` and `recording` are reset, but `currentStepInd` is not. It is probably static, or otherwise survives the reload. So after a reload the list is empty but the index still points past several old steps, and Undo does not see that it has nothing to undo. The fix is to reset `currentStepInd` to 0 in Awake next to the other fields. I prefer that to clearing it in MapEditor's Cleanup, because a scene load always runs Awake, whatever path led to it.

The test needs real history before the reload to catch this. I add two blocks with AddBlock and call MapEditor.me.Cleanup. Then I load "game" with SceneManager and wait a few frames so the new scene's Awake has run. Only then do I expect Undo to report "Nothing to undo", with the existing Redo assertion still following.